When SAPLogger (and likewise PrinterLogger) initialises, it configures logging in a way that takes over the process-wide Enterprise Library logging setup. Once that happens, the other loggers' categories are gone, so their messages no longer reach their own files. For example, entries written through the general Logger after SAPLogger has been touched stop appearing in rolling.log. Each logger should keep writing to its own file no matter which one is used first or in what order they are mixed. The SAP log, the printer log and the general log all have to stay usable side by side.

Today, when SAPLogger's static constructor builds its own configuration, it puts it into a DictionaryConfigurationSource. It then assigns EnterpriseLibraryContainer.Current to a container created from that source. After that, Log, Error, Warning and Debug all go through the static EntLibLogger.Write with the "BelvaTroSAPLog" category, and the Tracer is built from the category name alone. The comment already admits the problem: assigning Current replaces the logging container for the whole process. Every category configured there before is lost. That is why the general log stops receiving entries once SAP or printer logging has started. PrinterLogger has the same pattern and needs the same fix.

The fix is for SAPLogger to stop touching Current. I'll keep the container built from its own config source private and ask it for a LogWriter, stored in a static readonly _Writer. When SAPLogger does not build its own configuration, _Writer is simply EntLibLogger.Writer, so that path keeps using the shared writer. All write methods then call _Writer.Write with the same category, priority, event id and severity as today. The Tracer is given _Writer too, because otherwise it would resolve its category against the shared container and miss the SAP one. I considered merging SAP's settings into the shared configuration instead. That would mean each logger knowing about the others' categories, and the result would still depend on which static constructor runs first. A private writer per logger avoids both problems.

Reset still calls EntLibLogger.Reset, which only affects the shared Logger. That no longer reaches a private SAP writer. PrinterLogger's Reset comment should say so explicitly. Dispose probably needs a look, to check whether the private writer or its container ought to be disposed rather than the shared one. The Error(Exception) formatting, which breaks lines before "in ", stays exactly as it is.

A test should write a unique marker through the general Logger, SAPLogger and PrinterLogger, in mixed order, and then write to the general Logger again. It then checks that each marker lands in the right file: saprolling.log, printer/prolling.log and rolling.log under the logging folder. The last general write is the important one, because it proves the general logger still works after the other two have initialised.